Jobs in a deployment execution have no way to hand their outputs to later jobs. Files that a job's steps write into the artifacts folder of their workspace are thrown away when the job ends. After a job succeeds, whatever it left there should be stored as that job's artifacts, so later jobs receive them as inputs under their job key.

Right now, once every step of a job finishes, the executor calls FinishJobAsync with Succeeded and moves on. Nothing reads the workspace. MaterializeInputsAsync already exists to pull earlier jobs' artifacts into {{Workspace}}/inputs/<jobKey>. However, nothing on the producing side stores anything, so there is nothing for it to pull. I'll add a step just before FinishJobAsync, on the success path only. That way failed or cancelled jobs publish nothing. It looks at workspace/artifacts and sends each top-level file to _artifactStore.SaveFileAsync and each top-level directory to SaveDirectoryAsync. Both are keyed by execution.Id and job.JobKey and named after the entry. SaveDirectoryAsync is probably what zips a folder.

I'm walking only the top level and not recursing. A subfolder then stays one unit and keeps its structure, rather than flattening into loose files whose names could collide. The method returns early if _artifactStore is null or the folder doesn't exist, so jobs that produce no artifacts still behave as they do now. A save failure throws into the existing catch blocks and the job fails, which seems right. Tests should cover three things. One job writes a file and a subfolder, and both reach the store under its key. An empty or missing folder causes no calls. A failed job saves nothing.